The test harness cannot drive the interactive `migrate -m` command. The console only captures output, so a test cannot type a queue selection at the prompts. State from one test also leaks into the next: the feature and option mappings and the migration's mapping table keep their entries across runs. We need migration tests that supply prompt answers, such as "1,3", "1-2" or bad input followed by "All". They must start from clean mappings so results do not depend on test order. Per-test temp folders should also be grouped together.

Today `Cli.Run` points `Console.Out` and `Console.Error` at a `StringWriter`, calls into the tool and restores both in `finally`. It never touches `Console.In`. A migration that asks which queues to take would read the test process's real standard input, so it would block or read nothing predictable. I want `Run` to stay as it is for callers and become a thin wrapper over a new `Answer(input, args)`. `Answer` sets `Console.In` to a `StringReader` over the given text, or over an empty string when the input is null. It restores the old reader in the same `finally`. With an empty reader, a prompt gets end-of-input rather than a line, so the migration prompt loop probably needs a look to be sure it does not spin on a null read.

`Host.Reset` clears the files and sets `PSModulePath` and the `FeatureMapper.Presets` list, but it leaves the static `featureMap` and `optionMap` and the `UPDTOChallisMapper` map populated. A migration test run after an install test would then map against stale entries. Resetting those three inside `Reset` is simpler than making every test clean up after itself. I need to make sure `UPDTOChallisMapper` exposes a `ClearMap` that tests can reach. `TempDir` currently makes a `pmtest-<guid>` folder straight under the temp path. Nesting each one under a shared `pmtest` folder keeps them in one place.

The tests should pin down several things. The prompt retries on an out-of-range number, a reversed range and non-numeric input, each with its own message, before accepting "All". Only the chosen queues move to the new driver, and the rest keep their old drivers. After each run, the console streams, including `Console.In`, go back to what they were.